The code that works out where exported list items and file versions are written keeps the item's parent folder, taken relative to the list, in a local variable named str2. The same unclear name shows up in the list-item metadata path logic, in the latest-version copy logic and in the older-version copy logic. A comment even refers to it by that name. Anyone reading or changing the export path rules has to puzzle out what str2 holds. Readers should be able to see from the name alone that it is the parent folder. Behaviour must not change.

In three places the code trims the list's server-relative URL off an item's server-relative URL and strips slashes. If the remainder is non-empty and contains a "/", it takes the part before the last slash and stores it in str2. For the list-item metadata, str2 is appended to listitemInfo.path to form metaDataFilePath. For the latest file version, a non-empty str2 puts the copy under path\folder\_VersionControl\Version, and newFilePath becomes path\folder. For older versions, a non-empty str2 puts them under path\folder\_VersionControl\VersionLabel. In every case the value is the item's parent folder relative to the list. The name str2 says none of that, and the comment above the file-info block ("and str2 becomes A/B") has to explain it by hand.

I plan to rename the variable to parentFolder in all three scopes and update that comment so it names the new variable. I'm keeping the name the same across the three methods on purpose, so the matching logic reads as clearly matching. One could argue for pulling the repeated substring logic into a shared helper, since it appears three times. That would change structure and add a new member, though, and the goal here is only readability with identical behaviour. So a pure rename is the smaller and easier-to-review step. Extracting a helper can come later if anyone wants it.

Every str2 reference in each method has to change, including the declarations, the assignments, the `!= ""` checks and the string concatenations, or the code won't compile. Each str2 is a local inside its own method, so the rename can't clash across methods. I still need to check that none of those methods already has a local or field called parentFolder that the new name would shadow or collide with. I also want to search the rest of the project for any other str2 doing the same job, so the naming stays consistent. None appear to be involved in this change.

The edge cases stay exactly as they are. Empty remainders and remainders with no slash, which are items in the list root, leave parentFolder as the empty string. Those items then take the else branches. In the list-item path the comment says root items "use the export path as it is", and the version-copy paths follow the same else branches as before. Nested folders such as "A/B/f.txt" still give "A/B". The backslash concatenation is untouched, so the mixed "/" and "\" separators in the result also stay as they were.

Nothing observable should change, so no new behaviour needs a test. If path tests exist, they should still pass: a root item maps to the bare export path, a nested item maps to path\A/B, and the latest and older versions land under the matching _VersionControl folder. A clean compile plus those cases passing would confirm the rename didn't miss anything.